In the pack planning code, some local variables have names that do not say what they hold. In the weather.xml check, the file's text is kept in a variable named like a file name. In the two places that resolve a timecycle target from a file's contents, the results get terse names that tell a reader nothing. These names make a file-placement routine harder to review and easy to misread. Please give these variables names that describe their contents. Behaviour, priorities and the Turkish reason strings shown to users must stay exactly the same.

Right now the weather.xml pass goes through every planned install whose target ends in "/levels/gta5/weather.xml". It reads the file into `ad0`, skipping it if the read fails. It passes that text to `HavaEksikleri` twice: once to promote missing timecycles, and once more after promotion to see what is still unresolved. Further down, two branches call `TimecycleHedefi(ad, d.Gercek)` and keep the result in `ikopat` and `kopat`. When the result is non-null, they install under "fivem:citizen/" plus that path, and the reason text uses `Path.GetFileName` of it.

These names cause real confusion. `ad0` looks like a sibling of `ad`, which in the same loop is the file name from `Path.GetFileName(eski)`. A reader could easily think the first argument of `HavaEksikleri` is a name when it is the whole XML text. `ikopat` and `kopat` give no hint that they hold a relative timecycle path produced by `TimecycleHedefi`.

I'll rename `ad0` to `icerik` ("content"). For the first timecycle result I'll use `timecycleHedef`, which echoes the function it comes from. For the second I'll use `timecycleYolu`. I'm keeping the Turkish naming that the rest of the file uses rather than switching to English. The two timecycle locals sit in separate scopes, so they could share one name. I still give them slightly different names so searching for one doesn't land on the other. I'm not touching anything else, such as pulling the repeated "fivem:citizen/" prefix into a helper, because this change should be a rename only.

There are a few edge cases to watch. `icerik` must be captured exactly where `ad0` was. Both `HavaEksikleri` calls must use it, including the recompute after promotion, which the comment explains relies on `varMi` now seeing the promoted timecycles. The lambda `varMi` doesn't use the renamed variable, so it stays as it is. In the second timecycle branch, the `timecycle_mods` check that sets a null reason reads `ad`, not the renamed local, so I have to leave that condition alone. Every use of each renamed variable has to be updated, or the build fails. The compiler will catch any I miss, since these are method locals.

No behaviour changes, so existing tests should pass as they are. Still, a test worth having would run planning on a pack with a weather.xml that references a missing timecycle. It would check that the timecycle is promoted with priority 60 and the reason "weather.xml bu hava timecycle'ını istiyor". It would also check that a standalone timecycle file resolves to "fivem:citizen/..." with the "içeriğinden:" reason, or a null reason for timecycle_mods names.